The validator's field definitions use variable names that contradict their own labels. The field labelled "Agência para débito" is stored in variables named for credit, and the "Ocorrência" field of the D record is named as if it were a company-use area. A leftover namespace import also looks unused. Anyone reading or changing these record layouts is misled about which field is which. I want the names to match what each field actually is, and the dead import gone, while validation results, table rows and error counts stay exactly the same.

Each record method here describes its layout as string arrays. Each array holds a label, a start and end position, an expected type and, optionally, an exact expected value with a message. The arrays are fed in layout order either to validaCampos, whose results become rows of a DataTable, or to contaErros, whose results add up to an error total. There are three places with the problem. The first is the method that declares RegistroIdentificaCliEmp and counts errors on it. The other two are the pair of methods for the "D" record, one of which builds the table while the other counts errors. In all three, the array for positions 27 to 30 is labelled "Agência para débito" but is named RegistroAgenciaCredito or Registro_AG_CRED. In both D methods, the array for positions 70 to 129 is labelled "Ocorrência" but is named Registro_USO_EMP.

The cause is simple: the names drifted from the labels. The labels are what the user sees in the results table, and they describe a debit agency and an occurrence field. The variable names say credit and company use. Nothing behaves wrongly at run time. But someone checking these definitions against the bank layout would reasonably assume they are looking at a different field, and that is how real mistakes in positions get introduced. The file also imports System.Data.SqlTypes, and I don't see anything in these methods that needs it.

I'm fixing the names rather than the labels. The labels are the user-facing text and already read as the layout intends, so changing them would alter the output. Renaming the variables changes nothing observable. The new names are RegistroAgenciaDebito in the first method, Registro_AG_DEB in both D methods, and Registro_OCORRENCIA for the 70 to 129 field. These keep each method's existing naming style. The two D methods duplicate the same eight definitions, so it is tempting to pull them into one shared place. That is a larger structural change with its own risks, though, and it is not what this cleanup is about, so I'll leave the duplication alone.

All of these are local variables, so each rename is confined to its method. What matters is catching every use within a method. Each array is declared once and then used once, in either a validaCampos or a contaErros call. In the D pair I have to update both the table-building method and the counting method, or the two would keep different names for the same fields. Positions, types, expected values, messages and call order all stay as they are. The comment about positions 130 to 149 being 20 characters still holds for the filler array, which I'm not touching.

For the import, I still need to confirm that nothing else in the file uses a type from System.Data.SqlTypes. If something does, removing the import breaks the build. System.Data stays, since DataTable comes from it. The same kind of naming cleanup seems to be happening in neighbouring record classes, such as fixing the febran spelling to febraban and the doubled letter in VENCTOMULTAA. Those are separate and don't affect this file.

The main thing a test has to pin down is that nothing observable changes. For a sample D line and a sample line for the first record type, the generated table should have the same rows, in the same order and with the same descriptions, as before. contaErros-based totals should also be identical for both valid and deliberately malformed lines. A clean build is the other check, since it confirms that every renamed use was caught and that the import was really unused.